The raster preprocessing part of the VV class in MoRE.Vorverarbeitung no longer compiles. The code around it has been moved into the MoRE.Vorverarbeitung namespace. This file still imports MoreNrwVorverarbeitung namespaces, MoRE.Plugins, and GIS aliases that it should not depend on. Its unqualified Allgemein.NVL calls now resolve to a different class named Allgemein inside the namespace. The file should build again with only the imports it really needs. The rescale and one-raster calculator steps must behave exactly as before: the same checks for an empty output path or empty formula, and the same messages.

The file opens with a set of usings left over from the old layout. These are MoreNrwVorverarbeitung.ClassesSupplement, Prozesse and Forms, MoRE.Plugins, and the aliases gIS for SYVELIO.GIS and bridge01 for SYVELIO.GIS.C_as3351_osr_bridge. The raster code in the parts I am working on uses SYVELIO types such as Protokollierung.Ereignis, along with Dbpg.AbfragenDict and FileInfo. Those come from SYVELIO, System.IO and the rest of the partial class. I believe the leftover imports are unused here, so I drop them instead of keeping dead dependencies on namespaces the project is leaving behind. I still need to confirm that nothing else in this file uses gIS or bridge01.

The harder problem is name lookup. The file lives in namespace MoRE.Vorverarbeitung, and the project now refers to a MoRE.Vorverarbeitung.Allgemein; another file imports it with a using static. C# searches the enclosing namespace before it looks at using directives. So Allgemein.NVL in this file binds to that class instead of SYVELIO.Allgemein, and that class probably has no NVL. A using alias at file level would not fix this, because the namespace member still wins. Adding NVL to the local class would duplicate helper code. Writing SYVELIO.Allgemein.NVL is explicit and matches how the shapefile import code is being changed.

The call sites are the output-path lookup, which appears twice (once in the rescale path and once in the calculator path), and the check for an empty formula. I have to search the whole file for any other unqualified Allgemein use, since any one left would fail to compile or bind to the wrong class. NVL's semantics do not change. A null or empty ausgabepfad still becomes "", which logs the "keinen gültigen Ausgabepfad" error and sets the protocol file to Protokoll_RasterNeuskaliert.txt or Protokoll_RasterRechner1R.txt. A null formel still logs "Es wurde keine Formel eingegeben" and returns true.

A test should first confirm that the project builds. Then it should cover both branches. A datenpaket with a null or empty ausgabepfad must produce the error event and the matching protocol file name. An empty formula for the calculator must return true with its message. A valid path and formula must continue past both checks as before.